The grid setup in install2 walks the rows twice: once to lock the ord cells of the first three rows, and again for row styling. I'd like the setup done in one pass over the rows with the same results, so the read-only rule lives with the rest of the per-row setup.

Right now install2 first runs a short loop bounded by both i < 3 and i < dataGridViewX1.Rows.Count, setting Cells[1].ReadOnly on those rows. Then it runs a second loop over every row that sets DefaultCellStyle.BackColor to white on odd-indexed rows. The separate loop repeats the row-count bound, and it splits per-row setup across two places. I'm folding the rule into the main loop as a plain i < 3 check. The loop's own Rows.Count limit already keeps the index in range, so the extra bound isn't needed. Keeping two loops would also work, but it isn't worth the second iteration or the duplicated guard.

The results should not change. With zero, one or two rows, only the rows that exist get locked. With three or more rows, exactly rows 0–2 have their ord cell read-only. The comment explaining the rule moves along with the check. A test should fill the grid with 0, 2, 3 and several rows, then check two things: that Cells[1].ReadOnly is true only for the first min(3, count) rows, and that the odd-row background color is still applied as before.